The block script still depends on two legacy runtime libraries, Boo.Lang.Runtime and UnityScript.Lang. It uses them only to build its bonus and points text and to turn the bonus value into an integer. The project is moving away from those libraries, and the other tile scripts are being cleaned the same way. While any script still imports them, they cannot be dropped from the build. The script should compile against plain C# and UnityEngine alone. Every score it awards and every text it shows ("MONSTER+1500", "+600+BONUS", "+180" and the rest) must stay exactly as it is.

Today the script imports Boo.Lang.Runtime and UnityScript.Lang for two helpers. RuntimeServices.op_Addition joins a string literal with a number to fill the TextMesh on the bonus and points pop-ups. For the roll branches, the awards are "MONSTER+" with 1500, "AWESOME+" with 1000, "ULTRA+" with 2000 and "TERRIBLE+" with 5000. The points pop-ups show "+" with 100, and "+" with 180 for the Bala4 and Explode2 hits. UnityBuiltins.parseInt turns contador_puntos * 200 into the integer that goes into ControlScripts.puntos and into the "+…+BONUS" text. Nothing else in these paths needs those namespaces.

The need is dependency removal, not a behaviour bug. While this file names RuntimeServices and UnityBuiltins, the legacy assemblies have to stay referenced. The neighbouring scripts TileCollide, TileCollideWORLD2, Rotate, Secuencias_JUEGO and the info tile are losing the same usings. Their parseInt calls become plain (int) casts. This file should follow that same pattern so the set ends up consistent.

For the string joins I'll use ordinary C# string concatenation with +. Every one is a string literal followed by an integer, or an integer followed by "+BONUS", so the compiler's string + int gives the same digits that op_Addition produced. For the bonus I'll use an explicit (int) cast over the contador_puntos * 200 expression, the same as TileCollideWORLD2 and TileCollide. I could write a small local helper that mimics parseInt, or keep a thin wrapper around the old calls. Either way a custom helper would survive in one file while the sibling scripts use bare casts. If contador_puntos is already an int, the cast is a no-op. If it is a float, the cast truncates toward zero, which is probably what parseInt did for a float argument. I still want to check the field's declared type in ControlScripts before relying on that.

For edge cases, the bonus expression is evaluated twice, once for the score and once for the text, with a separate GameObject.Find each time. I'll keep that shape so the shown number and the added number come from the same expression as now. The branch where contador_puntos == 0 still adds 100, shows "+100" and sets the counter to 1. The TERRIBLE+ branch still sets fontSize to 100 before writing its text, and the colours per roll are untouched. Whatever guard sits on the bonus branch stays as it is. I'm only changing how the value is computed and printed, not when.

Beyond this file, every script that imports Boo.Lang.Runtime or UnityScript.Lang needs the same treatment. Only once none remain can the assembly references be removed from the project. That sweep still needs a look across the scripts I'm not touching here. Any remaining use of UnityBuiltins, RuntimeServices, or UnityScript's Array or Extensions would break the build once the references go. The unused `using System;` can stay.

A test should pin down the visible outputs, as play-mode checks or simple assertions on the TextMesh after a simulated hit. With contador_puntos at 3, puntos rises by 600 and the text reads "+600+BONUS", matching the comment in the code. With the counter at 0, the text is "+100" and the counter becomes 1. A Bala4 or Explode2 hit shows "+180" and adds 180. The roll branches show "MONSTER+1500", "AWESOME+1000", "ULTRA+2000" and "TERRIBLE+5000", with their point increments unchanged. Finally, the project should compile with the legacy assemblies unreferenced.